Customers' wishlists keep pointing at products that have been deleted, and a list can end up with nothing valid on it yet still hold its code. I want a way to purge deleted products from every wishlist, drop lists that become empty, and report how many lists went.

Today this class can only take a single product off one customer's list with Remove(idCustomer, idProduct). Nothing takes care of products that were deleted after a customer listed them. Their ids stay in customer.Wishlist, keyed by product id, and an emptied list keeps its WishListCode. I'll do it in one sweep. I load all existing product ids into a HashSet once so each lookup is cheap. Then, for each customer whose Wishlist is not null, I collect the missing keys into a list before removing them, so the dictionary is not changed while I iterate over it. I don't call Remove once per product, because that would reload each customer again and again.

When a list ends up with no entries, I set both Wishlist and WishListCode to null and count it. An edge case is a list that was already empty: it gets deleted too, and nothing was removed from it. For that reason the save runs when something was removed or when the list is now null. Customers that need no change are not saved. A test should cover four things: mixed lists keep their valid entries, emptied lists lose their code, untouched customers are not saved, and the count returned is right. Whoever calls this, probably the daily task, still needs a look.